Today the Tabela 4 (population 14+) opening data can only be read into the inverse map keyed by sr. Callers such as the Emax calculation by distance need each type's ranges as a flat list, ordered by sr and then upper bound. They also need to know which range was selected.

Tabela4Repo.LoadFromJson already parses "tipos" into a Tabela4Inversa, where each type maps to sr_to_e entries holding intervalos with nullable gt/lte bounds. Anything that wants a simple list of ranges for one type (to display it, or to feed the new CalcularEMaxPorDistancia, which regroups faixas by sr) has to walk that nested structure itself. I'll add a small Faixa record (e_min, e_max, sr), read as e_min < e ≤ e_max requires sr. Next to it goes an AberturasRepo.GetFaixas_14Mais that reuses the existing loader rather than parsing the JSON a second time.

On edge cases: a missing gt becomes 0 and a missing lte becomes int.MaxValue, so open-ended ranges still sort and compare. An unknown type returns an empty list instead of throwing. The summary says the type lookup ignores case; whether the dictionary really does that depends on how Tabela4Repo builds it, and I still need to check. Tests should cover the ordering by sr then e_max, the substitution of the open bounds, and the empty list for an unknown type.